The equality checks in these list tests turn the custom list into a List through ToList. That call can take a copying shortcut and skip the collection's own enumerator. This includes the case where a range is taken from it. Enumeration bugs could then go unnoticed. The checks should compare what enumeration actually yields.

Each test edits both the custom collection (`actual`) and a plain `List<string>` (`expected`) the same way, through calls like `RemoveRange(30, 40)` or `ApplyEditsToBoth`. It then asserts equality after calling `actual.ToList()` and `actual.GetRange(5, 50).ToList()`. `Enumerable.ToList` probably takes a fast path when the source implements `ICollection<T>` and copies via `CopyTo`. The type might also define its own `ToList`. Either way, `GetEnumerator` is probably never run in these comparisons, so a broken enumerator after removals, or over the range view, would still pass. Wrapping the source in `Select(x => x)` hides any collection interface, so `ToList` has to walk the sequence item by item.

I keep the other checks as they are. That includes the `actual[123]` indexer check and the test where every fifth item is null. Null elements must now come through enumeration unchanged as well. No production code changes here. After this, the tests pin down that enumerating the full collection and a `GetRange` result yields exactly the same items in the same order as the reference list.